When importing stock from a spreadsheet, a row whose first cell is not in column A maps its values to the wrong fields, because column indices are counted from that row's first populated cell. A completely empty row also makes the import fail. Values should always map from column A, and blank rows should be skipped.

The import loop starts each row at currentRow.FirstCellNum and runs j up to count, collecting cell strings into columns. The mapping then reads columns at the configured index, on the assumption that index 2 means column C. That only holds when a row's first physical cell is column A. If column A is empty and absent, for example, FirstCellNum is 1. Every value then shifts one position left in columns, and the last mapped field is never read. Separately, sheet.GetRow returns null for a row with no cells, and dereferencing FirstCellNum on it throws.

I'll start j at 0 so that each position in columns matches the sheet's column. GetCell already yields null for missing cells, and that null turns into an empty string. I'll also skip null rows. The comments that describe counting "from the row's first cell" need rewording to say counting from column A.

Tests should cover three cases. A row whose column A is blank still puts its column C value into the field mapped to index 2. A wholly blank row in the middle of the data is skipped without an exception. Columns past count are still ignored.